The controller has small readability warts that static analysis flags. A literal is written as 00.00 where 0.00 is meant, and a boolean is built with a redundant ternary. They should be cleaned up without changing behaviour, so the code reads clearly and the analyzer warnings go away.

Two spots in this controller are noisy but correct. In the unidentified-face path, SendEndAsync gets 00.00. That is the same double as 0.00, but the leading zero looks like a typo or a mangled format. In the report mapping, IsDrunkNotification is set with ((resultValid > 0.00) ? true : false). The comparison already yields a bool, so the ternary adds nothing.

I'll write the literal as 0.00 and assign the comparison straight to IsDrunkNotification. The threshold stays strictly greater than 0.00, so a reading of exactly zero still gives false. The value passed to SendEndAsync is numerically unchanged. This goes with similar tidy-ups elsewhere, such as unused locals, == true checks and redundant null-forgiving operators. No behaviour should move. If there is a test around report building, it should pin down that a zero reading is not flagged drunk and a positive one is.